The piggy bank's free claim pays out before the server confirms the claim time. If that time request fails or times out, the player has already received the coins and the claim count has gone up, but no new claim time is stored, so the cooldown is not set from this claim. Separately, after a claim the cooldown clock can tick down twice a second instead of once. A claim should pay only once its claim time is recorded, so one cooldown allows exactly one paid claim, and the countdown should always tick once a second.

Right now Claim disables the button, then does everything at once. It credits PiggyBankData.CurrencyBalance to CurrencyData, zeroes the piggy balance, records the amount in PiggyBankData.CreditBalance for the success dialog, increments FreeClaimTimes, animates the slider and fires PiggyBankClaim. Only after all that does it ask for the server time. OnClaimTime then stores ClaimTime and reuses the same reply in OnGetTimeSuccess to rebuild the view. If the request goes to OnError instead, the payout has happened but ClaimTime still holds the previous value. Any cooldown worked out from it is then based on an older claim, so it can end too early and open the claim area again. That breaks the rule the button comment states: one cooldown period, one claim.

I want to move the payout into OnClaimTime, after ClaimTime is assigned from the parsed timestamp. The order becomes: store the time, credit the currency, zero the piggy balance, record CreditBalance, count the claim, animate and fire the event, then rebuild through OnGetTimeSuccess. This keeps all the bookkeeping in one place and lets the server reply gate it, so a failed request pays nothing. I could instead undo the payout in OnError, but a rollback path is easy to get wrong and would fire PiggyBankClaim for a claim that never happened. Claim itself keeps only the button disable and the request. I still need to check what OnError does with the button. If it leaves the button disabled, the player cannot retry until the view is rebuilt, and it probably should become interactable again.

The double tick comes from OnGetTimeSuccess calling TimersManager.SetLoopableTimer every time it takes the cooldown branch. A start-up fetch followed by a claim reply can therefore leave two loop timers both calling OnClockText. I'll add a clockRunning flag so only the first cooldown reply starts the timer. Later replies just reset seconds and span, which the loop already reads. I still have to check whether OnClockText or anything else stops that timer when the countdown finishes. If it does, clockRunning has to be cleared there too, or the next cooldown would never start a clock. Removing and re-adding the timer on each reply is the other option, but I'd rather not depend on how TimersManager handles removal when a simple guard is enough.

Edge cases. A parse failure leaves timeStamp at 0 and still stores a time and pays out, the same as before for the stored time. Pressing twice is prevented by the early disable. The header comment needs updating to describe the new order: time first, then payment.

Tests should pin down the following. A claim whose time request fails leaves CurrencyData, the piggy balance and FreeClaimTimes unchanged, and ClaimTime keeps its old value. A successful claim credits the balance exactly once, zeroes the piggy balance, sets ClaimTime to the server time and shows the clock. The clock text then drops by one second per elapsed second, not two, even when a time reply already arrived at start.